The property getters for source and destination type, length and address in the PapiWrapper.Dp namespace copy the backing field into a temporary local and then return it in parentheses. This adds noise to simple accessors and makes them look as if they do something they don't. They should just return their fields, with the same behaviour.

Right now each getter of SType, SLen, DType, DLen, SAddr and DAddr declares a local, assigns the backing field to it and returns that local wrapped in parentheses. For the byte properties the local is a value copy that changes nothing. For the byte[] properties it copies only the reference, so callers already get the same array as _sAddr or _dAddr, not a defensive copy. Returning the field directly therefore keeps the exact semantics, including the shared-array aliasing. I am not turning these into auto-properties, because the explicit backing fields are probably used elsewhere in the class. The setters stay untouched.

The same pattern probably appears in other files of the wrapper, and those need the same cleanup for consistency. Behaviour does not change. A simple test should still pin it down: each getter returns the value that was set, and the array getters return the same reference that was assigned.